On the per-portal configuration editor, two things go wrong with settings inherited from the host. Editing a plain text setting can show a drop-down instead of a text box, which leaves no way to type a value. Deleting a portal's override of a host setting does not work either. After a delete, the portal should fall back to the global value. Admins need both to work so they can set and clear per-portal overrides without touching the host value.

When the value editor builds its control, it checks whether `availableValues.Count > 0`. A setting whose available-values list holds only blank entries still passes that check, so it gets a `DropDownList` with nothing useful in it. I'll offer a drop-down only when at least one option is non-empty once trimmed, and fall back to a text box otherwise. An empty list behaves as before. On delete, `grdSettings_DeleteCommand` looks up the data key by the literal "ConfigId", which probably doesn't match the key name the grid is bound with. I'd rather read it through `ConfigurationFields.ConfigurationId.Name` than correct the string by hand, so the name can't drift from the entity definition again.

For tests, I'll extend the existing ConfigEditor override test rather than add another. After opening the edit row, it asserts a text input holding "global-value" whose name ends in `$ConfigValue`. After saving "portal-value", it posts back the delete image button (btn11, sent as .x/.y coordinates). It then checks that the page still shows "global-value" and that the host-portal override now reads null. The host-level Admin/Configuration test gets the same text-box assertion for "old-value", so that page is covered for the no-options case too.